Serializing a structure into a byte array calls Marshal.StructureToPtr on a block just returned by AllocHGlobal and asks it to delete old contents there. That block holds uninitialized memory, not a prior structure. So the marshaller may try to free garbage pointers, which can crash or corrupt the heap. Serialization should work without touching those bytes, and the misleading comment should go.

In both serialization paths of this class, I size a buffer, call Marshal.AllocHGlobal(len), and pass it to Marshal.StructureToPtr(obj, buff, true). The third argument, fDeleteOld, tells the marshaller to run DestroyStructure on whatever already sits at the destination. That means freeing any strings, arrays or other reference fields it finds there. AllocHGlobal does not zero memory, so there is no prior structure, just arbitrary bytes. If the struct has any marshalled reference fields, those bytes get treated as pointers and freed. The comment above the first call says the opposite of what happens, so it goes too.

The fix is to pass false in both methods. Zeroing the block first is another option, but it is more work than simply not asking for a delete. The same pattern appears elsewhere in the project, so I change it there as well. A test should serialize a struct with a string field and check that the bytes are right and nothing faults. Whether buff is freed later still needs a look.